Pipe insulation material comes out far too large in reports. The girth counts the insulation thickness four times instead of twice: nominal 50 with thickness 20 gives about 490 mm instead of about 339 mm. Areas, whole-metre amounts and band counts are inflated as a result. The girth should be (inner size + 2 × thickness) × π, plus 20%.

In InsulationCommand the elbow quantity is computed as (N + 2 * O + 2 * O) * π, then multiplied by 1.2. The thickness O is added on each side twice, so the girth is based on N + 4·O. The existing comment even admits it. The pipe path in the other file has the same fault in a different form. There oD already holds nominal + 2 × thickness, and materialLength then adds 2 × thickness on top before multiplying by π. The fix is to drop the duplicated term in both places, giving (N + 2 * O) * π and oD * Math.PI. The 1.2 allowance stays untouched. The comments should show N=50, O=20 giving about 282.7, then about 339.3.

The report tests pin down the result. For N=28 and O=20 the girth is 256.4, reported as 256. Area over 2500 mm is 0.6409 m², the whole-metre figure is 0.77, and the band count drops from 9 to 6. The test name should say the thickness is counted twice. Any other callers that add thickness again are probably worth a look.